The cache class carries defensive argument checks in its constructor, in AddSecondaryKey and in Upsert, and they add noise alongside a wider trimming pass in this codebase. I want the cache reduced to its core behaviour, with ordinary calls working exactly as they do today.

Right now the Cache constructor throws ArgumentNullException for a null primaryKey, AddSecondaryKey throws for a null selector, and Upsert throws for a null items sequence, each before doing any work. I'm dropping these guards as part of the same slimming pass that removes unused members elsewhere, such as IsLoadingLevel, InstanceQuick and CurrentSection. The locking, indexing and key selection logic stays as it is, so valid calls behave identically.

The cost is where a null shows up. A null primaryKey is now stored silently and only fails with a NullReferenceException the first time Upsert calls _primaryKey. A null items argument fails inside the foreach while the lock is held, though the lock statement still releases it. For a null selector, I still need to check whether the SecondaryKey constructor or its Add path rejects it. The filter parameter already defaults to null, so it is untouched. Tests should confirm that valid calls behave the same. Any test that expects ArgumentNullException from these three entry points needs to be updated or removed.